The scripts use redundant `base.` qualifiers on inherited members such as `transform`, `gameObject`, `BroadcastMessage` and `StartCoroutine`. In the torpedo carrier's collision handler, a local variable named `transform` hides the component's own transform, which makes it hard to tell which object is meant. I want this tidied into ordinary, readable Unity style, with clear names for the spawned torpedo and the carrier, and no change in gameplay behaviour.

Right now the carrier caches its flattened heading from `base.transform.forward`. When it hits the water-projectiles layer, it spawns a pooled torpedo just above the surface and stores that torpedo's transform in a local called `transform`. From then on, `transform` means the torpedo and `base.transform` means the carrier. The camera check, which hands the camera over only if `smoothFollow.target` is the carrier, depends on that `base.` to compare against the right object. This is the kind of spot where a later edit could quietly compare against the torpedo instead.

I'll rename the local to `torpedo`. With nothing hiding the inherited property, plain `transform` means the carrier everywhere in the method. The spawn position, the target comparison and `DestroyPooled(gameObject)` then read naturally, and `followProjectile`, the velocity and the zeroed angular velocity all clearly act on the torpedo. I could keep the local name and leave `base.transform` in place, but that keeps the trap. Renaming the local is the smaller and clearer change. Nothing else shadows `gameObject` here, so dropping `base.` there is purely cosmetic.

I'm making the same `base.` cleanup in the other MonoBehaviours I touch, along with a redundant cast and a trailing `yield break`. None of these should change what happens at runtime. A test should confirm that a water hit still spawns one torpedo at y = 0.1, aligned to the cached heading and moving at its `MoveSpeed`. It should also confirm the camera moves only when it was following this carrier, and that the carrier returns to the pool on any collision.